The desktop app's device settings screen no longer compiles. The shared core and storage libraries now live under a different namespace. The recorder transport options were consolidated, and the board's device-reload method takes a differently named parameter. The screen should build against these libraries again.

Saving a recorder from this screen should record the same transport that the protocol view uses for new devices, so devices added from either place are treated alike. Deleting a recorder should keep its current behaviour of refreshing the board without the default reload treatment.

The view imports the core abstractions, models and storage from the EvteVik.Core and EvteVik.Storage namespaces. Those now live under IxveLia.CCTV.Core and IxveLia.CCTV.Storage, so I only need to switch the using directives. DeviceSettingsView still sits in EvteVik.Desktop.Views and still uses EvteVik.Desktop.Services. When saving, the view sets TransportKind to NvrTransportKind.StorageProtocol, while ProtocolViewModel sets SdkOnly. The two paths do not agree, and neither member exists in the consolidated enum. Both should use NvrTransportKind.Tcp8000, so the two save paths store the same value.

The delete handler calls Vm.Board.ReloadDevicesAsync with the named argument releaseIdle: false. That parameter is now called connect. I keep passing false explicitly and update the comment to match. The comment contrasts this with the save path, which relies on the parameter's default. I should still check that connect: false gives the behaviour wanted after a delete, because a new parameter name can mean something different. I prefer the named argument over a bare false because it keeps the call readable.

Other code needs a look too. Devices already saved with the old transport names may fail to deserialize, or may map wrongly, once those enum members are gone. That should be checked in the storage layer. UserSettingsView and the services file need the same namespace move, and UserRole.Admin becomes UserRole.Administrator. Tests should pin down two things: a device saved through the settings form and one saved through the protocol view both carry Tcp8000, and deleting a device calls the board reload with connect set to false.